The code that lists installed packages from the machine's uninstall registry entries is hard to follow because its names do not match what they hold. A variable called `localMachine` actually holds the Uninstall subkey. A local is named like a type. The method that parses the version is named as if it returned a string, though it returns a `Version`. Other names are vague, such as `deps` and `tmp`. I want these names made accurate so that future changes to this lookup are less error-prone. Behaviour, results and trace output must stay exactly as they are.

FindInstalled only does work when the feature GUID equals MachineRegistration.ClassId; for any other GUID it returns an empty array. For that feature it opens the Uninstall key under LocalMachine and walks every subkey. It skips entries without a DisplayName. It then checks the name for the two key names "Python32.dll" and "Python32.lib" as substrings, and the first match wins. Each hit becomes a RegisteredInstall. Its name is the matched key name, and its version comes from a regex over DisplayName. Its description holds InstallLocation, and an entry with an empty location is traced and dropped. Surviving entries get CheckFileVersion, a trace line and Dump, then go into the list.

None of that is wrong, but the names fight the reader. `localMachine` suggests the HKLM root when it is really the Uninstall key, so I'll call it `uninstallKey`. `RegistryKeyClass` is a local in PascalCase that reads like a type name; it is one uninstall entry, so `entryKey` fits. `deps` and `tmp` become `packages` and `package`, which matches the PackageNode return type. `package` is not a C# keyword, so it is fine as an identifier.

`KeyNamesLong` has a "Long" suffix that nothing explains; there is no short counterpart here, so I'll drop it and use `KeyNames`. `StringVersionFromName` returns a Version or null, so the "String" prefix misleads; `VersionFromName` says what it does. Inside it, `newRegex` becomes plain `regex`. I'll leave the pattern and its named group exactly as they are, because this pass must not change parsing. In CheckFileVersion, the local `dependencyFileRecommended` hints at a "recommended" meaning that the code never gives it. It is used once, so I'll pass the new ComClassInfo straight to files.Add. I prefer that to inventing another name.

I considered going further, for example pulling the loop body into a helper or reshaping the early `continue` paths. I'm holding back because the point is a reviewable rename with zero behavioural risk. The comments around the loop already document the skip rules, and restructuring would blur that.

Nothing outside the class should be affected. KeyNamesLong and StringVersionFromName are both private, and the rest are locals. Still, I'll search the project for the old method name to be sure nothing reaches it through reflection or a copy elsewhere. The trace strings keep their exact text, including the "NewerVersionsDependencyChecker" prefix, so log readers see no difference. The values in them whose source expressions change are the package's name and version and the entry key's ToString, and each comes from the same object under a new name. The same kind of naming cleanup is probably going on in neighbouring classes, and I'll keep my names in line with those.

A test should pin down that behaviour is unchanged. FindInstalled with a GUID other than MachineRegistration.ClassId returns an empty array. The version parser returns null for a name with no three-part number, and otherwise the same Version as before, for example for a DisplayName containing "1.2.3". Where a registry fixture is practical, an entry without DisplayName and one without InstallLocation must both be absent from the result. A matching entry must come back with the matched key name and its install folder as description.